When the app deletes the settings for one connected device, it stops early at the first entry that has an empty serial number, and it can delete settings that belong to other devices. Device matching also stops at the first incomplete entry, and a device with a missing status can crash the status check. Only the current device's entries should be removed, incomplete entries should be skipped, and missing status values should be tolerated.

The deletion loop over lstThisSns breaks out as soon as an item's DeviceSN is empty. Every later entry is then never looked at. For entries with a serial number it calls thisSettingService.Delete without checking whether that serial is the one being removed. I plan to compare each item's DeviceSN with hdcSN using OrdinalIgnoreCase. I use continue rather than break for non-matches. A null or empty DeviceSN fails the comparison whenever hdcSN is non-empty, so the separate empty check is no longer needed. A case-insensitive match seems right because serial strings probably come from more than one source. The same early-exit problem is in the later loop: an entry with an empty strSn or strdevid ends the search, so it should continue instead. The empty-account check still breaks, because that condition applies to every entry.

In the status check, item.DeviceStatus.ToUpper() throws when a status is null. Using ?.ToUpper() makes a null status count as "not HdcStatus", which is the safe reading. Tests should cover three things: a list with an empty serial before the target still deletes the target, only the matching serial is deleted whatever its case, and a null DeviceStatus does not throw.